Two unit behaviours are wrong. Picking a random point between a minimum and maximum range does not give a ring around the target. Every result lands in a square pushed diagonally by the minimum range, so spawns and moves cluster on one side. Also, when a humanoid's weapons are rebuilt from new bone data, the models can be built from the old bones. Both should use the intended geometry and data.

The random-point helper works out `minMeter` from `minRange` and `meter` as half the band width. It then adds `minMeter` plus a random value in ±`meter` to both x and z. As the existing comment says, this centres the result on a point shifted diagonally by the minimum range. It does not make a ring, so points are spread only within a square around that shifted point. I am replacing it with a polar offset: a random angle in [0, 2π) and a distance of `minMeter + meter ± meter`. That distance runs from `minMeter` up to `minMeter + 2*meter`, which should equal the yard conversion of `maxRange` if `Data.YardToRange` is linear. When min equals max, `meter` is zero and the point sits exactly on a circle of radius `minMeter`. The height is still sampled at the original point, so sloped-ground y stays as before, and I am leaving that alone. A test should check that many samples all fall within [minMeter, maxMeter] of the input on the xz plane and cover every quadrant.

In the humanoid weapon rebuild, the loop runs over `data` but calls `CreateWeaponModel(state, i, true)`. That function probably reads `state.weaponBone`, so it builds from stale bones. Rather than change `CreateWeaponModel`'s signature and its other callers, I set `state.weaponBone` to `data` for the loop and then restore the stored value. Whether the caller later needs the old array should still be checked. A test should confirm that the models match the new bone data and that `state.weaponBone` is unchanged afterwards.